When the program runs from a disc, with a DICOMDIR next to the executable, opening a path inside the program's folder should switch it to viewer-only mode. The check that decides whether a path lies in that folder should not depend on whether the application base directory ends with a separator. A sibling folder whose name merely starts with the program folder's name must not count. The rule also needs a test.

Right now `IsFromCD` takes `Path.GetFullPath(AppDomain.CurrentDomain.BaseDirectory)` as is. It sets `ViewerOnly` when a DICOMDIR exists there and the full path, with a separator appended, starts with that directory under a case-insensitive compare. If the base directory has no trailing separator, "C:\App" is a prefix of "C:\App2\", so a sibling folder would count as inside the program folder. I'll trim any trailing separator from exeDir and then add exactly one. The prefix then always ends on a directory boundary, whichever form BaseDirectory takes. Appending a separator to the candidate path already covers the case where the path is the program folder itself. A path that already ends in a separator gets a doubled one, which still passes the prefix test.

The test should use the real base directory with its trailing separator trimmed. It checks that without a DICOMDIR the folder is not treated as a CD. It then writes an empty DICOMDIR and checks that the folder itself and a nested path like DICOM\IM1 count, and that exeDir + "2" does not. `ViewerOnly` is a side effect of each call, so after the last, failing check it should read false. The test writes into the test output folder, so the file must be deleted in a finally block.